In the callout global style panel, the border and divider thickness inputs are filled in with values like "3px". While that suffix is in the field, the live preview ignores what the user types: the thickness stays at its old value until the user deletes "px". Anyone who just edits the number in front of the suffix sees no change in the border or divider. Typing a number should update the thickness at once, whether or not the "px" suffix is still in the field.

The onChange handlers for m_Input_Colors_Border and m_Input_Colors_Divider call int.Parse on the raw input value and catch any failure. When parsing fails, CalloutBorderThickness or CalloutDividerThickness keeps its previous value, but the border or divider is still switched on. initComponent writes the border value back as CalloutBorderThickness + "px", and only when the input isn't selected. The comments say the divider field gets a "1px" form the same way. So the text the user starts editing always carries a suffix that int.Parse rejects. The comments even record this as known behaviour.

The simplest fix is to drop "px" from the value before parsing, in both handlers. Another option is for initComponent to write a bare number, but the "px" display looks intentional. Also, if the divider text is set somewhere other than the block I'm looking at, I would have to track that down. Handling it in the parser covers every way the suffix gets there, and the display stays as it is. Replace removes every "px", not just a trailing one. That's harmless here. Text like "3 px" probably still parses, because int.Parse allows surrounding whitespace by default. Text like "3pt", or an empty field, still falls into the catch and keeps the previous thickness, which is the behaviour I want to keep for garbage input.

The three comments that describe "px" as unparseable need rewording so they match the new behaviour. A test should pin down that "5px" and "5" both set the thickness to 5, for both border and divider. It should also check that non-numeric text leaves the previous thickness unchanged while the border or divider stays enabled.